Every call the Logistik service makes to the server repeats the same steps. It looks up the active Logistik server, stamps the access key and current user id on the request, builds the method URL, posts, and throws when the answer carries an error state. Article search and the barcode-plus-stockplace change each spell all of this out in full. Any change to how calls are addressed or checked then has to be made in several places, and one of them can easily be missed. These calls should share that work in one place, and each method should keep only what is specific to it.

Today SearchArticle and ArticleChange_Barcode_Stock each call SQLiteController.GetActiveServer(ServerStaticPrefix.Logistik) and build their request with AccessKey set from that server and UserId from ApplicationController.GetCurrentUsersId(). Each then asks ServiceHelper.GetMethodUrl for the method's address, posts through _apiClient.PostAsync, and passes State and ErrorMessage to ThrowOnError. ArticleChange_Barcode_Stock does this twice, once for SetArticleBarcode and once for SetArticleStockplace. The only parts that really differ between calls are the method, the payload fields and the response type. The rest is copied, so a change to how a call is authenticated or checked has to be repeated in every copy.

I'll add one private generic helper. It takes a LogistikMethods value and a TGenericRequest, fills in AccessKey and UserId, builds the URL, posts, runs ThrowOnError and returns the typed response. T is constrained to TGenericResponse so that State and ErrorMessage can be read. The callers then create only the request with its own fields. I prefer this to a shared request factory, because a factory would still leave the URL building and the error check copied at every call site. I also don't want to move it into ServiceHelper, because ThrowOnError and _apiClient belong to this service. For the code to compile, TSearchArticleRequest, TSetArticleBarcodeRequest and TSetArticleStockplaceRequest probably all derive from TGenericRequest, with settable AccessKey and UserId. TSearchArticleResponse should also derive from TGenericResponse. I need to confirm both before relying on it.

Behaviour should stay the same. ArticleChange_Barcode_Stock still sends the barcode first, and an error state there still throws before the stockplace call is made. The method still returns true only when both responses are non-null. A null response still reaches ThrowOnError with null arguments and is then returned, just as before. One small difference is that the barcode-and-stockplace change now reads the active server once per call instead of once for both. That only matters if the active server could change between the two posts, and it is probably harmless. ApplicationController.GetCurrentUsersId() was already read once per request. Null barcode or stockplace values still fall back to string.Empty in the caller.

In the same change, the screens that search articles (manual delivery in and out, inventory, placera artikel) are getting a shared helper. It covers the spinner setup, the search button and the keyboard action, picking the search field from the spinner's label, and choosing among hits. That removes the same copy-and-paste problem on the UI side. The other service methods in this file, between these two, keep their current form for now. They could move to the helper later, but I'm not touching them here.

A test should pin down that every request posted through the helper carries the active server's access key and the current user id. It should check that the URL comes from the given method and the server's full address. An error state in the response must throw with its message. For ArticleChange_Barcode_Stock, an error on the barcode call must stop the stockplace call from happening. When both calls succeed, the method must return true.